The printing tests don't add buddies the way a user does. They filter the buddy list and push rows straight into the binding source instead of using the navigator's Add New button, so they skip the path the program really takes.

The preview test only checks which document the preview form was given. It never confirms that a page was drawn, and it never checks whether drawing failed with an error box.

The tests should add buddies through Add New and show that each preview really renders its pages without raising an error.

Right now the buddy-list test sets `BuddyDetailsBindingSource.Filter` to `Marked`. It then calls `AddRow` against the binding source, tagging each row with `BuddyNotes` set to "printing test", presumably so the filter keeps only the test's own rows in view. That bypasses the navigator's Add New button. Under Mono, Add New has its own handling: `AddNew` leaves the list on the old row, and a grid with a blank new-user row throws while its list is empty. So the test prints a list built differently from one a user would build, and the Add New handling goes untested by printing.

I'll add a small shared helper for this. It clicks `BuddyListBindingNavigator.AddNewItem` and takes `BuddyDetailsBindingSource.Current` as a `DataRowView`. It then writes the field/value pairs it was given and calls `EndEdit`. This only works if the Add New handling really moves the list onto the new row. If it doesn't, the writes land on the previous buddy and the counts of drawn ink stop growing, so the test doubles as a check on that handling. With rows added this way, I no longer need the filter or the notes marker. `Marked` and `AddRow` may still be used by other tests in this class, which needs a look before anything else there goes. The pairs must come in even numbers; an odd count would index past the end. That is acceptable for a private test helper.

The 60-buddy loop stays, and so does the two-page assertion. The only differences are that rows now go through the button and carry no notes marker. One point to confirm: without the filter, the list starts from whatever the fresh form loads. Since `CloseForm` now also clears module fields between tests, each test starts from the same state. The empty-versus-one-versus-three ink comparisons are relative, so they still hold whatever the list starts from.

The preview test's modal watcher currently records `PrintPreviewControl.Document` as soon as the preview form appears, then cancels it. That proves the right document was wired to the button, but not that the preview drew it. The preview control draws its pages when it first paints, and that may not have happened yet when the watcher runs. So I'll hook `PrintPage` on both `BuddyListPrintDocument` and `SiteMapPrintDocument`, feeding one shared counter. Inside the watcher I note the count, then pump `Application.DoEvents` with 20 ms sleeps until the count rises or 20 seconds pass. A document goes into `shown` only if a page was drawn. One counter is enough because the two previews open one after the other.

I'll add a buddy first so the list preview draws a real row rather than an empty page, which exercises more of the drawing code. A page that fails to draw reports its error in a message box rather than failing the test outright. So I'll clear `TestHost.MessageBoxTexts` before the first click and assert it is empty after both previews.

The test should pin down three things. The preview forms show the two documents in order: buddy list, then site map. Each document actually produced a page while previewed. No message box appeared along the way.